Resolving a user's domain from an Active Directory distinguished name fails when the DN has no "DC=" component. The code then tries to parse an empty remainder instead of quietly falling back to the domain taken from the UPN. A DN without DC labels should simply leave the UPN-derived domain in place.

Right now the code splits distinguishedName at "DC=" with ActiveDirectoryHelper.GetTextFromAdsPath. It then always passes user.RightString back into the same helper to cut at the first comma, and strips "DC=" from the left part to get domain2. The nearby comment says the UPN domain is meant to apply only when the DN has no DC component. But when there is no "DC=", RightString is probably empty. The comment also says the helper validates its input on fallback paths, so the second call likely throws or produces garbage rather than leaving domain2 alone.

I'll guard the second parse with a string.IsNullOrEmpty check on user.RightString. That is less invasive than changing the helper's validation, which other callers may rely on. When there is nothing after "DC=", domain2 keeps whatever value it had before this block. Tests should cover a DN with several DC labels, where the result is the first label ("corp"), and a DN with no DC component, where the UPN domain is used and no exception is thrown.